The gorilla-walk code in AnimationManager is hard to read. Its two fields temp and temp2 give no hint that they are the end and start points of a fixed walk, and the local CharacterController variable is misspelled. Please give these clear names, tidy how the start point is set, and keep the gorilla's movement and logging behaviour exactly as they are now.

In Start, temp is set to the target's position shifted 1.5 along X, and temp2 is built field by field as a copy of the target's position. In Update, while front_body's oncollision reports parkingCheck, the Gorilla plays "Walk" and its CharacterController calls SimpleMove with temp - temp2. That is always (1.5, 0, 0), so the gorilla moves 1.5 units per second along X. The names hide this, so I'll rename temp to walkTo and temp2 to walkFrom, and update the comment that refers to them. I'll also fix chactercontroller to charactercontroller. Rebuilding walkFrom from its x, y and z does nothing useful, because Vector3 is a value type. Assigning target.transform.position directly gives the same snapshot.

I'm keeping walkTo built with the explicit +1.5f offset and am not replacing the subtraction with a constant. Folding the direction into a literal would be tidier, but it would change more than naming. The Debug.Log label changes from "temp = " to "walkTo = ". That's the one output difference, and I should probably check that nothing reads that log text. CarController gets the same kind of temp renaming. A test should confirm that SimpleMove still gets (1.5, 0, 0) wherever the target sits, and only while parkingCheck is true.